The line and live event counters are fetched without telling the server the user's chosen language. The counts should come back for the language the app is set to. Otherwise they may not match the events the user actually sees in that language.

Right now the counter refresh calls ApiHandler.Instance.SendAsync with GET_LINE_EVENTS_COUNT_URL and GET_LIVE_EVENTS_COUNT_URL exactly as they are. It then deserializes both responses into EventCounter. Nothing language-specific goes into the request. The app already keeps the chosen language in Application.Current.Properties["Language"], so the simplest fix is to string.Format that value into both URLs.

For this to work, the two constants in WebSettings.GetMethodUrls need a {0} placeholder where the language goes. I still have to add or check that. Without the placeholder, Format quietly leaves the URL unchanged.

Reading the key with the indexer throws if "Language" was never stored. I need to confirm it is set before this refresh runs. Otherwise the existing try around these calls may swallow the failure.

A test should check that each requested URL carries the current language.